The display window code is cluttered with casts that do nothing. Error codes, control characters, positions and result codes are cast to int although they are probably int already. Attribute and row objects are cast to the type they already have, and integer divisions are wrapped in int casts. These casts make the code harder to read. They also suggest conversions happen where none do, which can mislead whoever edits the code next. The code should read cleanly without them, and its behaviour must stay exactly the same.

In this class, every IllegalParameterException gets its code as (int)ErrorCode.RESULT_CODE_ILLEGAL. Character comparisons use (int)ControlCharacter.CR_CHAR and LF_CHAR. Column resets use (int)LogicalPosition.ZERO. The back-search test compares against (int)ResultCode.COMPLETIONYES, and the multi-byte check uses (int)MultiByteState.HeadCharacter. The values they are compared to or passed into are all int, such as GetCharData() and GetMultiBytePosition(). I believe these constants are int already, so the casts are noise. The same pattern appears in at least one other file, where ControlCharDataStruct.LF is cast for a GetCharData() comparison. I will clean those up too so the casts don't come back through copy-paste.

Before I drop any cast, I need to confirm the constant really is int and not an enum. If it were an enum, removing the cast would either fail to compile or, worse, pick a different IllegalParameterException constructor overload. So I will check the declarations of ErrorCode, ControlCharacter, LogicalPosition, ResultCode, MultiByteState and DataType. I will also check the constructor signatures and the parameter types of SetDataType, SetCharData and SetDisplayOldField. The build is the first check, but the overload question deserves an explicit look.

The reference casts are the same kind of noise. m_aobjCharacterData[iRowPosition] is cast to CharacterDataStruct[], and m_objCurrentAttribute and m_objInitializeAttribute are cast to CharacterDataStruct. I expect the fields are already declared with those types, so the casts are identity conversions. I am deliberately leaving the (CharacterDataStruct) casts on vAnalyzedCharacterData[i] in place. That collection looks non-generic, so those casts are real downcasts and are needed. Changing the collection to a generic type would be a larger change than this cleanup.

The rounding helpers deserve the most care. They compute something like ((int)(iStartPosition / iCharacterSize)) * iCharacterSize. With both operands int, the division already truncates toward zero, so the cast adds nothing. The bare form iStartPosition / iCharacterSize * iCharacterSize evaluates left to right with the division first, so the result is the same. The end-position helper checks whether the remainder is 0. If so it uses quotient times size minus one, otherwise quotient plus one, times size, minus one. That logic keeps its meaning once the casts are gone, as long as iStartPosition, iEndPosition and iCharacterSize are all int. If any of them were a floating type, the casts would be doing real work. I will verify the declarations before touching these. A size of 0 still throws DivideByZeroException, as the comment already says.

Edge cases are limited because nothing should behave differently. The one real risk is a conversion I think is redundant turning out to matter: a narrowing cast, an enum-to-int cast, or an explicit user-defined conversion. Because of that, I am not doing a blind search-and-replace across the project. I am handling each kind of constant deliberately and leaving the genuine downcasts from the untyped collection alone.

For tests, the goal is to show the behaviour is unchanged. The parameter-validation paths should still throw IllegalParameterException with the same error code. A CR should still send the column back to zero, and an LF should still advance the row by the line spacing. Wrapping should still insert an LF, and the start and end rounding helpers should still give the values their comments describe: 7 with size 2 gives 6 for the start and 7 for the end, and 6 with size 2 gives 5 for the end. Pinning those down makes sure the cleanup is purely cosmetic.